Deleting a fuel sale is supposed to give the sold quantity back to its pump's stock and save that together with the delete. Today the stock adjustment may run against a different data context from the delete, so the returned stock can be lost. Both should persist together.

When a fuel sale is removed, the handler calls GerenciadorEstoqueCombustivel.AtualizaEstoque with Contexto to return the quantity to the pump. It then deletes the record through ListaBaseTela.Contexto cast to FrotaEntidades. The comment says both are saved in one SaveChanges call. If Contexto is not the same instance as ListaBaseTela.Contexto, the stock change is tracked on one context and the delete on another. The single save would then persist only one of them. I still need to check how Contexto is set up in this screen, but the mismatch is enough to explain stock not coming back.

The narrowest fix is to pass ListaBaseTela.Contexto as FrotaEntidades to AtualizaEstoque, the same expression the delete uses. That way the adjustment and the delete share one unit of work. Adding a separate save would split them apart instead. If the cast returns null, AtualizaEstoque would fail, and so would the delete line. The existing Value reads on pump, date and quantity still throw on nulls. A test should delete a sale and check that the pump's stock goes back up by qtde_venda_combustivel.